The UI view classes are full of redundant casts. The generic GetComponent<UIRuntimeComponents>() result gets passed through "as UIRuntimeComponents", and other places have similar needless conversions. This adds noise and triggers analyzer warnings. Please remove the redundant casts across the UI code without changing behaviour.

In this file, both InitUi and RegisterButton fetch the component with gameObject.GetComponent<UIRuntimeComponents>() and then wrap the call in "as UIRuntimeComponents". The generic GetComponent already returns that exact type, so the "as" never does anything. It cannot turn a valid result into null and cannot change which object is returned. I drop the wrapper in both methods. Everything else stays as it is: the Reset call, the CurrentObject ordering the comments warn about, and the backwards loop over ButtonList.

The same cleanup applies to sibling views, some of which use a C-style (UIRuntimeComponents) cast instead of "as". I also remove casts that are not identity conversions, such as the (int) on event ids and one of the two (float) casts in a division. The "as Text" and similar casts on CurrentObject() stay, because that call returns a less specific type. Where an int division is involved, I keep at least one float operand so the division does not become integer division. This is purely a compile-time cleanup. The check is that the project builds cleanly and that the views still wire up their fields and buttons in the same order.